When the framework closes its plugins, an initialized tool whose instance is shared by its subnodes gets Dispose called several times, once per entry. Each plugin instance should be disposed exactly once on shutdown. Every entry should still drop its Instance reference before the collection is emptied.

Right now the close loop walks frameworkPlugins. For every entry with Initialized set to true it calls p.Instance.Dispose(), and it then sets p.Instance to null whatever the flag says. Subnodes share their tool's instance, so several entries point at the same object. That object gets Dispose once for each initialized entry that refers to it. Plugins that are not written to tolerate being disposed repeatedly can fail or misbehave.

The fix is to keep a small ArrayList of instances already disposed during this pass. The loop disposes an instance only when it is initialized and not yet in that list. Nulling every reference stays unconditional. I prefer this to trusting each plugin's Dispose to be idempotent, which the framework does not control. I also prefer it to marking entries, because the sharing sits in the instance, not in the entry.

ArrayList.Contains compares with Equals. That is probably reference identity for these plugins, but an override would still need a look. A null Instance on an initialized entry would throw on Dispose, the same as it does today.

The other framework variants that have the same close loop need the same guard, and one of them also needs a using for System.Collections. A test should build a tool and a subnode that share one instance, close the plugins, and check that Dispose ran exactly once. It should also confirm that every Instance ends up null.